The link label on this form shows a web address but does nothing when it is clicked. Clicking it should open that address in the browser. Otherwise the link looks interactive but is dead, and users cannot reach the site it names.

Right now Construct wires only the form's KeyDown and Load events and Button1.Click. LinkLabel1 has no LinkClicked handler, so a click on it does nothing. The label's text holds the address without a scheme, so I can build the target by putting "http://" in front of LinkLabel1.Text. Then I pass it to Process.Start, which hands it to the default browser. Reading the label text, rather than hard-coding the address a second time, keeps what the user sees and what opens the same if the text ever changes.

I attach the handler in Construct next to the other wiring, which keeps it consistent with how Button1 is hooked up. Process.Start needs System.Diagnostics in scope; I should check the file's usings. If the label text ever gains its own scheme, the prefix would double, so that is worth keeping in mind. A test is awkward because it would launch a browser, so a manual click is the practical check.